The scene-building helper that sets up the test scenes is noisy and easy to get wrong. Almost every object is created at the origin, yet each call spells out a full position vector. Objects that belong under a parent are created loose and re-parented afterwards, in one place by looking them up again by name in the whole scene. Building these fixtures should read cleanly: create an object, optionally at a point along the level, optionally under a parent, in one call. The scenes themselves should come out the same as they do today.

Right now every object goes through Make(name, Vector3 position), which calls new GameObject(name) and sets its transform.position. Almost every caller passes Vector3.zero: the music manager, the menu and game managers, both worlds, the GUI manager, the player, the enemy path, and every Panel. The rest differ only in x, plus one y of 1 for CheckpointAnchor. Z is always zero. So the full vector is almost pure boilerplate, and it hides the one number that matters, which is how far along the level an object sits.

Parenting is worse. The checkpoint anchor is made and then given checkpoint.transform as its parent in a separate SetParent call. The two waypoints are made, and then GameObject.Find("Waypoint1") and GameObject.Find("Waypoint2") look them up again just to put them under the path. That depends on the names being unique in the scene, and a second object with the same name would quietly break it.

I'll change Make to take name, an optional x defaulting to 0, an optional y defaulting to 0, and an optional parent Transform defaulting to null. It sets the position to (x, y, 0) and then calls SetParent(parent). I'm not keeping a Vector3 overload next to it, because with one obvious way to build an object the fixture code stays uniform. Parameters in that order make the common cases short: Make("Spikes", 15), Make("CheckpointAnchor", 10, 1, checkpoint.transform), and plain Make("GameManager") for things at the origin. Enemy gets the same treatment and takes a float x in place of a Vector3, since both enemies sit on the x axis.

The order inside Make matters. I set the position first, then call the one-argument SetParent, which defaults worldPositionStays to true. So the world position stays (x, y, 0) after parenting, which matches today, where the anchor and waypoints were placed in world space first and re-parented afterwards. Calling SetParent(null) on a fresh root object does nothing, so the no-parent case is unchanged. If a parent ever had a non-identity transform, the local values would differ from x and y, but world placement is what the old code set, so behaviour is kept.

Every call site here moves to the new signature: Music, MainMenu, Tutorial, EndGame, Enemy and Panel. Other files probably call Scenes.Music(), whose signature doesn't change, so they should be fine. It's still worth checking whether any other code relies on Make or Enemy; both are private static, so that risk is probably low.

A test should pin down that the Tutorial scene ends up with the same hierarchy and positions as before. The checks are: CheckpointAnchor is a child of Checkpoint at world (10, 1, 0); Waypoint1 and Waypoint2 are children of EnemyPath at x 20 and 26; Waypoint1 keeps a spotTime of 1; Spikes sits at 15, EndLevel at 50, and the enemies at 20 and 40. Objects created with no arguments should be root objects at the origin, and panels should still start inactive with the alpha they were given.